The date helper's name `RiQiJiSuaZengJia` and its parameter `JiSuLeiXing` misspell the pinyin "JiSuan". Callers find and use them as typos. Because the API is public, the method should be spelled `RiQiJiSuanZengJia` consistently, and so should its type parameter and documentation, in every utility class that defines it.

Today `RiQiJiSuaZengJia` parses the `RiQi` string into a DateTime. It switches on `JiSuLeiXing` against constants such as `RiQiJiSuanNian` and adds `JiSuanZhi` with calls like AddYears. The logic is fine. The problem is spelling: "JiSua" drops the "n" of "JiSuan" and "JiSu" drops its "an", while the neighbouring parameter `JiSuanZhi` and the constants spell it correctly. I am only renaming, so behaviour stays identical. The method becomes `RiQiJiSuanZengJia`, the parameter becomes `JiSuanLeiXing`, and the switch and the XML param doc follow.

The same helper is duplicated in several classes, each with the same typo. I fix them all in one pass so the spelling stays uniform, rather than adding a forwarding alias under the old name. Renaming a public static method breaks every caller, so I still need to search the project for `RiQiJiSuaZengJia` and update each call site. Named-argument uses of `JiSuLeiXing` would break too. A compile of the whole solution is the real test. A quick unit check that adding one year to a known date gives the same result as before would confirm nothing changed.